The level editor has no name for the kinds of cell it places: void, ground, block, crate, rock, the three seeds, and the obstacles ramp, spring, hole, switch and mud. Each kind must be written as the matching LevelParser.GridTypes number. Without a shared mapping, editor code has to repeat those numbers by hand and can fall out of step with what the game reads. Callers that load from disk should also not have to say "not persistent" every time.

Today LevelReader only defines a small flags enum for directions. Levels are read through LevelParser, which works in LevelParser.GridTypes: Null, Empty, Block, Crate, Rock, a SeedStart base, and an ObstacleStart base that obstacles offset by their ObstacleTypes.Type. The editor needs a named cell kind for each placeable thing. The key requirement is that saving a kind writes exactly the number the parser expects. So I am adding BOARD_POS_TYPE inside LevelReader. Each member is set to the matching GridTypes value cast to int. SEED_1 to SEED_3 are SeedStart plus 0, 1 and 2, and each obstacle is ObstacleStart plus its ObstacleTypes value. If I wrote plain numbers, they would silently drift the next time GridTypes or ObstacleTypes is renumbered. Tying the values to the parser's own constants keeps them in step.

One thing to check is that no two members compute the same value. That would happen if ObstacleStart plus an obstacle type overlapped a seed or a base type. Duplicate enum values compile fine in C#, but a round trip back to a kind would then be ambiguous. I also give loadLevelFromFile a default of false for isInPersistentStorage. Existing two-argument calls keep working, and callers reading the ordinary location can drop the flag. A test should cast each BOARD_POS_TYPE back to GridTypes and check it against the expected parser value. It should also check that all the values are distinct.